A unit standing on a flamed tile does not get the flames status icon when the fire is ordinary, normal fire. It only gets it for Salamander fire, or for a tile whose flame type is None. The icon should appear for normal and Salamander fire, so players can see which units are standing in flames.

Right now, when the unit's SafeTile is Flamed, the code adds the "FlamesStatus" skill to list4 only if FlameType is None or NormalSalamaders. The comment treats None as "ordinary fire". A tile flamed with FlameType.Normal gets no icon at all. The status icon logic elsewhere checks Normal or NormalSalamaders. That is the reading that matches the flame kinds, so the None check here is probably a leftover from before Normal existed, or a plain mistake.

The fix is to test for FlameType.Normal in place of None and to reword the comment to match. I am not adding a fallback for None. A flamed tile with type None should probably not happen, and showing fire for it would hide bugs. Other flame types, such as AcidMaw, still add nothing in this spot, as the comment says.

A test should pin down three cases on a flamed tile: Normal and NormalSalamaders each add FlamesStatus, and None adds nothing. I still need to check where else FlameType.None might be treated as fire.